In the page response service, `LoadLatestPageResponse` and `AddPageResponse` name their two data-access objects `dao1` and `dao2`. The names say nothing about which DAO handles page responses and which handles page response entries. A reader has to scroll back to the declarations to tell which call hits which table, and that makes it easy to swap them by mistake. The local variables should have descriptive names that match the DAO they hold, and the behaviour of both methods should stay exactly the same.

Both methods fetch an `ICBTTRAAPPageResponseDAO` and an `ICBTTRAAPPageResponseEntryDAO` through their getters and store them as `dao1` and `dao2`. `LoadLatestPageResponse` calls `LoadFinalPageResponseByApplyAssessmentPaper` on the first one and returns null if there is no entity. Otherwise it loads the entries by the response's `SID` through the second one and builds the full page response with `CBTTRAAPPageResponseFactory`. `AddPageResponse` inserts the response entity through the first DAO and then each entry through the second. After that it calls `GetCBTTRAAPPageDAO()` inline to mark the final response for the page. The only problem is readability: the numeric suffixes hide the fact that the two objects serve different tables with different methods.

I will rename the locals to `pageResponseDAO` and `pageResponseEntryDAO` in both methods. These names mirror the interface names without the `ICBTTRAAP` prefix, so they read clearly at each call site. I keep the explicit interface types on the declarations rather than switching to `var`, because the declared type is part of what makes the pairing clear. I also leave `GetCBTTRAAPPageDAO()` as an inline call. It is used once, and pulling it into a variable is beyond the scope of a rename.

The names are local, so nothing outside these two methods is affected. The order of calls, the null check and early return, the per-entry insert loop and the final update all stay as they are. The factory method spelled `MakeEntiryFromPageResponse` looks misspelled. Renaming it would touch the factory and every caller, so I leave it alone here and note it for separate attention.

No new test is strictly needed for a pure rename. The existing behaviour is worth pinning down, though, if coverage is thin. Loading should return null when no final page response exists and otherwise return the response with its entries attached. Adding should insert one response row, one row per entry, and update the page's final-response pointer to the new `SID`. A successful compile plus those tests confirms that no call was accidentally pointed at the wrong DAO.